Several test classes each repeat the same plumbing: unwrapping a page message from its JSON envelope, matching it by command, and reporting the last shown dialog as closed by collecting its control ids. Each copy differs slightly, so the tests are noisy and easy to break. I want the shared test client to offer this once, so each test states only what it is waiting for or closing.

In IndexJobsTests, Status wraps client.WaitFor("pageMessage", ...) around a private IsStatus helper. That helper takes the message already parsed into a JArray and checks that element 0 is "setIndexStatus" and that element 1 starts with the text. The manage-index test closes its dialog by calling onDialogClosed with the ids it pulls from the showDialog payload it saved earlier. SearchWorkspace has its own WaitPage and Page, and DialogTests and ProgramJobsTests repeat the id collection too. I'll put both on RpcTestClient. A page wait takes a command and an optional predicate and returns the parsed array, and PageMessages reuses the same parse. Closing a dialog reports the ids of the last showDialog received, because that is what the real client does when its window closes.

Then Status becomes a one-liner over the page wait, IsStatus goes, and the manage-index test no longer needs its own id query. Looking up "last showDialog" rather than a saved token is only right if no other dialog has opened in between. In these tests the dialog being closed is the most recent one. SearchWorkspace.WaitPage can just delegate to the client. I'm also dropping the trial-list reset from this setup. Whether any test still depends on that state needs a look. The existing assertions, such as hit counts after reopening, should pass unchanged.